The image code refers to the rotation and image-type enum members by several inconsistent names: this orientation mapper uses one naming style and the resize helper uses another. Everything should use one consistent set of names so the project builds and EXIF-driven rotation still turns photos correctly.

This helper turns an EXIF orientation value into an AIP_RotationType. Value 3 becomes a 180° turn, 6 and 7 become a 90° right turn, 5 and 8 become a 90° left turn, and everything else, including 1, 2, 4, 0 and unknown values, becomes no rotation. It spells these as NONE_ROTATION_180RIGHT and similar, while the resize helper compares against Radian90 and Radian270. The enum is probably being settled on one scheme, AIP_ROTATION_TYPE_000/090/180/270, alongside AIP_IMAGE_TYPE_MEM and AIP_IMAGE_TYPE_FILE. So every reference has to move together, or the build breaks.

I only rename here and keep the mapping the same. 90RIGHT maps to 090 and 90LEFT maps to 270, and that assumes the library counts 090 as clockwise. I should still confirm that in the enum's definition. Adding aliases for the old names would avoid the edits, but it would keep the confusion. A test should check each orientation value 0 through 8, plus an out-of-range value, against the expected member. It should also check that the helper swaps width and height only for 090 and 270.